The trace model class is named `RenvoTro`. The name says nothing about what the class holds, which is an ordered chain of assess events ending in the top event. Readers of the data-flow and sensor code have to look it up. Rename it to something self-describing across the project, with no change in behaviour.

Today `CreateFinding` takes a `List<RenvoTro>`. If the list is null it builds a one-event trace from the trigger event; otherwise it joins the earlier traces with that event. `ExtractSourceNames` walks the same list type. The sibling data-flow file has the same pattern in `AddSensorFindingToRequest`, `DoesValueStartWithTaint`, and the `ctrace` locals looked up through `TraceMap`. Several copies of the trace class exist under `LanlaTra.Model.Trace`, and each has constructors taking one previous trace, a list of previous traces, or a single source event. The only problem is the name, so I am renaming the type to `AssessTrace`, which matches `AssessEvent` and the assess context. I am not adding an alias or wrapper.

Every declaration, constructor and usage has to switch together, including local names like the `renvoTro` loop variable. `TraceMap`'s value type and any other callers probably need a look too. The null-list branch and the event ordering stay as they are. A build is the main check, and existing trace-ordering tests should still pass unchanged.